When a user opens the Add Representative window from the company/representative screen, that window currently shares the main screen's view model. Editing the new representative can disturb the main screen's current selection and state. After a save fails or a close is cancelled, stale pending selections and the close-after-save flag can linger and affect later saves and closes. The add window should work independently. Each save or close attempt should start from clean state.

Right now the add-new-window command builds an AddRepresentativeWindow with the selected company and AgentID, then overwrites its DataContext with this view model. The dialog edits the same object the main list is bound to. The comment says LoadReps clears the current representative afterwards anyway. The window's constructor already gets the company and agent, so it can probably build its own view model holding a new representative. Dropping the DataContext assignment is the smallest fix. Whether that constructor really sets up its own context still needs a look.

The save path leaves state behind. When the save succeeds with server-side errors, or the request fails, ReselectCompany and ReselectRepresentative restore the selections. But newCompanieselection and newRepselection stay set. In the failed-request branch, _closeSave also stays set. A later unrelated save could then close the window or jump to an old selection. I'll clear all three in both paths. I'll also reset _closeSave in the branch that returns false.

After a save, Representative is assigned from temp and then HasErrors is read. temp may be null, so the RepresentativeAdded check needs a null guard.

Tests should cover three things. A failed save followed by a successful one must not close the window or restore stale selections. A null result must not throw. The add dialog must not change the main view model's Representative.